Several comments in the MBOX conversion code refer to variable names that no longer exist, namely strMboxFoldersList, tmpMailboxInfo and cl_tempEM. Readers trying to follow the account-to-mailbox matching logic are misled. The comments should name the variables the code actually uses.

The loop over srcMboxFiles strips strSourceDirectory from each path and takes the first segment as the account folder name. The comment there says that name is matched against strMboxFoldersList. A little further on, a comment says tmpMailboxInfo supplies the well-known folder URIs, but the assignment right below it is to mailboxInfo from Client.GetMailboxInfo(strEmailTmp). In the other file, a comment mentions cl_tempEM, while the code assigns an ExchangeMailboxInfo from Client.GetMailboxInfo(userEmail). These comments probably date from older variable names and were never updated.

The fix is comment-only. In this file, strMboxFoldersList becomes sourceFoldersList and tmpMailboxInfo becomes mailboxInfo. In the other file, cl_tempEM becomes mailboxInfo. I still need to confirm that sourceFoldersList is the real name of the collection used in the matching. In the other file the local is called mbi, so I should check whether mailboxInfo is the right name to cite there. Behaviour does not change, so there is nothing for a test to pin down.